The chat window pins the picker canvas with a bare 30001 sorting order. That number has to stay one step above the chat window's 30000 and in line with the native tip layer. If that layer's order changes, the picker can end up behind it. The picker's order should follow the shared tip-layer ordering, with no change in behaviour.

Today the picker setup finds or adds a PickerCanvasBoost and calls Apply(30001), a literal that means something only next to the chat window's 30000. I want the boost to take NativeTipLayer.Order so the picker always matches the layer it should sit with. Presumably that value is 30001, so nothing should change on screen, but I need to confirm that before relying on it. The log line still prints 30001 and 30000 as text. It should probably print the real order instead, or it will mislead once the constant moves. That still needs a look.

While in this file I also drop a throwaway local in the label formatting path. SanitizeIconTags(result.Rich) goes straight into label.text, which is the same behaviour with one less name. This matches the tidy-ups made alongside it in other files. A test should pin that the picker canvas ends up at the tip layer's order, above the chat window. It should also confirm that labels still get sanitized text with raycastTarget off.